The generated view code no longer builds against the Xamarin.Forms version the project now uses. In this card template, the service-provider helper registers a name-scope provider by an interface type the compiler rejects. The setup also calls NameScope.SetNameScope on every ElementExtension, which are markup extensions rather than view elements. Other views fail the same way, through a three-argument RegisterName call and an ambiguous Layout reference. I want the card to compile again and to keep building its labels, images, progress bar and donate actions as before, so the app can ship on the current framework.

Today the template builds one name scope per card instance. Each visual element gets it through Xamarin.Forms.Internals.NameScope.SetNameScope: the Image, MultiLabel, Label, ProgressBar and StackLayout instances. Each ElementExtension gets the same call: crewLevelIcon, playerLevel, playerMaxLevel, crewName, crewDescription, playerPercentageToNextLevel, sysHealthColor, playerCumulativeEnd, playerCumulativeProtoPercentageToNextLevel, playerCumulativeStart, crewResourceAmount and donationAmount. The helper that builds the XAML service provider adds an IProvideValueTarget from SimpleValueTargetProvider. It then adds an INameScopeProvider entry backed by a NameScopeProvider holding that scope.

Two things break the build. First, the code refers to the INameScopeProvider type directly, and against the current framework that reference no longer compiles. Probably the interface isn't accessible from our assembly any more. Second, NameScope.SetNameScope works on bindable objects. The ElementExtension instances are markup extensions, so those calls probably have no valid overload now. Either way, the fix has to stay within what the framework exposes.

For this file I am removing the code rather than working around it. The other views keep their name-scope provider by looking up the interface with typeof(NameScopeProvider).GetInterface("INameScopeProvider"). That works because their reference and binding lookups search by name across the tree, for example a button that fades a named section. Here the extensions feed values into elements that already carry the scope. The real elements still get SetNameScope, so name resolution through the element tree survives. The reflection lookup would only matter if some extension in this card resolved a name through the service provider. I don't expect that, but I still need to check how ElementExtension.ProvideValue reads its services before I treat the entry as unneeded. If it does ask for the name-scope provider, I'll use the reflection form, as the sibling views do. The comment above the helper about one shared name scope per card must then be reworded so it doesn't describe a registration that is gone.

Dropping SetNameScope from the extensions is simple. Every line touching an ElementExtension goes, and every line touching an Image, Label, MultiLabel, ProgressBar or StackLayout stays. The ActionExtension instances such as setDonateResources1 need the same check. I need to see whether their SetNameScope calls have the same problem, and treat them the same way if they do.

Other files need the matching fixes. The health-coach view uses Xamarin.Forms.Layout.PaddingProperty where plain Layout now clashes with something, and gains an Image alias to WelneRel.Forms.Xaml.Image. The position view switches RegisterName to the two-argument form and adds an ItemsView alias. The view with the collect button takes the reflection-based registration for its style and command services. I also want to check that there is no leftover runtime-XAML fallback that calls a method which no longer exists. I'll have to search the project for other direct uses of INameScopeProvider, and for other SetNameScope calls on ElementExtension.

A test should pin down that the card instantiates without throwing and that its bindings resolve. Player level and max level should show in the MultiLabel. Crew name and description should show in the labels. The progress bar should take the percentage and the health color, and the cumulative start and end labels should be filled. The donate amounts should appear next to their images. If two cards are built side by side, each element's name scope should be its own card's scope and not shared between cards. Above all, the project has to compile.